The map's bag dialog test never checks a view-only item such as the Hammer. Tapping it should show the item with a Use button that takes no touch. Close should shut the dialog without opening the sure-use confirmation and without spending the item. That path is untested today.

The bag test in DialogTests counts the items with a "1" label and then goes straight to FiveMoreLife, where Use opens a SureUsePanel. Nothing covers an item that can only be viewed on the map. I'll tap the Hammer and assert that tapping "_useButton" returns false, so no touch reaches it. Then tapping "_closeButton" should return true, no SureUsePanel should be open, and Items.GetItemCount for the Hammer should still be 1. I put this before the life item so the later steps still start from a map with no dialog open.

The use-item dialog reaches ConditionManager, and ConditionManager.Start names the map among its scenes. The map scene builder doesn't create one, so it needs a ConditionManager GameObject next to EasyTouch, with a line in the header comment that lists the scene roots. Without that object, opening a Hammer dialog in the test scene probably fails before any of the asserts run.